The syntax-highlighting text splitter and the editor control are hard to read because of leftover noise. Several private names carry stray numeric suffixes that suggest unfinished alternatives, though each is the only version in use. There are needless casts and a doubled semicolon. An unused local variable sits in a key handler. That handler is also misleadingly named after key-up while it actually runs on key-down. I want these cleaned up so names say what they are and the code reads plainly. Highlighting, colours, font size and keyboard shortcuts must behave exactly as they do now.

In SplitColorTextBox the constructor loads the highlight words for the file extension into a field called highlightItems1 and copies each into hashtableHighlightItems. The character classifier is named checkColorTyp1. The line splitter keeps a queue of sections of a nested private class called LineAbschnitt2. That queue starts with one section holding the whole line and would also take finished ColorString sections marked by isFertig. None of these suffixes point to anything. Each is the single field, method or class of its kind, so the digits only make a reader hunt for a sibling. I drop them and get highlightItems, checkColorTyp and LineAbschnitt. Before renaming the method I still need to confirm that no other member in the class is already called checkColorTyp with a (bool, char) signature. The second classifier near it probably has a different name, but I check rather than assume.

Both classifiers start with int ch1 = (int)ch. A char converts to int implicitly with the same value, so the cast is noise. The comparisons against 'A', 'z', 'Ü' and the others keep working unchanged on the int.

In the editor user control there are a few matching blemishes. setColors ends one assignment with two semicolons. setFontsize casts size to double three times, although int converts implicitly to the FontSize double. The key handler editor_PreviewKeyUp has a doc comment admitting it is hooked to PreviewKeyDown despite its name. I rename it to editor_PreviewKeyDown and shorten the comment to say it runs before the RichTextBox handles the key. The handler also computes altKeyDown and never uses it, so that line goes. The control and shift flags that drive Ctrl+Shift+N stay.

Renaming the handler means every place that wires it up has to follow. That probably includes the markup attribute that attaches it to the editor's PreviewKeyDown event. Otherwise the build fails, or the shortcut silently stops firing. Every call site of checkColorTyp1 and every use of LineAbschnitt2 inside the splitter needs the new name too. Since all of these are private, the compiler should catch any I miss. I prefer plain renames over keeping old names as aliases or wrappers, because nothing outside the class can reach them.

Nothing here should change behaviour, so a test should pin down output rather than structure. Splitting a sample line for a known extension should give the same ColorString sequence as before, including comments and umlaut characters. Setting a font size should give the same size on the editor, the file label and the row-number column. Pressing Ctrl+Shift+N in the editor should still trigger its action before the RichTextBox handles the key.